Under Mono, when a dialog that embeds forms (as pages, shown or hidden) is opened modally, every open form is disabled, the embedded ones included. The dialog's pages then cannot be used. The embedded forms need to be usable again once the dialog appears.

The extension class in ModelSetting only has GrpBoxSetEvent. It wires inputs so that entering one shows its Tag picture in pctMain, and changing one marks the parent's data as changed through SetDuty. Its summary comment says "asks the parent to activate the form", which is out of date, so I am rewording it. The real problem is Mono's modal behaviour. ShowDialog disables all open forms, and that includes the non-top-level forms hosted inside the dialog itself. I am adding an extension, EnableSubFormsOnShown, which hooks the dialog's Shown event. It walks Application.OpenForms and re-enables each form that is not TopLevel and whose TopLevelControl is either this dialog or null.

The null case covers hidden pages that are not yet parented. It could also catch stray unparented sub-forms elsewhere, which is probably acceptable. Shown fires after Mono's disabling pass, so the timing should be right. Each dialog that embeds pages still has to call this, probably from its constructor or Load. A test should open such a dialog modally and assert that both its visible and hidden embedded forms are Enabled.